Each document's catalogue entry holds only its title, file, author, subject, index and node key. It cannot say on which physical page printed page one falls, or whether copying text out of the document is allowed. The viewer needs both to show printed page numbers correctly and to permit or refuse copying for each document.

Today clsDocumentInfo is a plain holder of catalogue fields: a private member behind each Friend property, such as DocTitle or the one for m_strNodeKey. The catalogue line now carries two more columns, PageOnePos and CopyAllowed, according to the header the test book writes. The document object has nowhere to keep them. The simplest fit is two more Friend properties in the same style: an Integer for the physical page of printed page one, and a Boolean for whether copying is allowed. I won't add parsing or defaults to the class. Those belong to whatever reads the catalogue, probably the loading code in clsEbookLogic, and that still needs a look.

With no value set, PageOnePos defaults to 0 and CopyAllowed to False. The loader should set them explicitly from the catalogue. Tests should pin page mapping for a document whose page one sits on physical page 3, and a document with copying refused.